Carrying balances and stock forward into a new financial year, and refreshing opening balances on an existing company, both give wrong results. The progress bar barely moves for small or medium companies and, in the refresh, the wrong bar advances. Stock lines copied from purchase bills can take expiry and other details from a different item on the same bill. Ledgers whose closing balance is zero keep their old opening balance instead of being reset. The new year should carry every ledger's real balance and each item's own purchase details, with progress shown on the right bar.

Each progress step is computed as `Convert.ToDouble(count / N)` with `N` being 3000, 1000, 5000 or 4500. Both operands are integers, so the division truncates before the conversion to double. Any company with fewer records than the divisor gets an increment of exactly 0, and larger ones get whole-number jumps. Dividing by the same constants written as doubles (3000.0 and so on) keeps the fractional step, and `Math.Round(..., 1)` still rounds it to one decimal as before. I keep the divisors unchanged so the overall pacing stays as intended. A very small count can still round down to 0.0, but that is a minor cosmetic issue, not the systematic zero we have now.

In the opening-balance refresh loop, the code advances `ProgressBarNew`, while this path otherwise reports through `UpdateCompanyProgress`. The bar the user is watching for the update is `ProgressBarUpdate`, so I switch the loop to that one. Probably `ProgressBarNew` belongs to the new-year flow and this was a copy-paste slip.

Stock is carried over by looking up each bill in `Purchase_invoice` by `bill_no` and the date of `bill_dt`, then taking `FirstOrDefault()`. A bill with several items returns several rows, so every item picks up `expire_dt` and the other fields from whichever row happens to come first. The row being processed already has `Item_Id`, so I add it to the filter. That makes the lookup match the invoice line for that item. The value is numeric and goes straight into the string next to the already-escaped `billNo`, so it follows the existing style. Still to check: the same bill could list one item twice, and then `FirstOrDefault` would still pick arbitrarily between those two lines.

For opening balances, the refresh only adds a head to `HeadsOB` when `cb.balance > 0 && cb.balance != null`. A ledger that has settled to zero is therefore never written, so its old `ob` and `obtype` stay in `Heads`. That is stale data. I will add every ledger's result so each head is rewritten with its computed balance and type. One thing to check is whether `getLedgerBalance` can return a null `balance`. If it can, that null now reaches `ob`. I want to confirm the column and later readers accept that, or default it to zero. I am deliberately not copying the equivalent filter from the new-year path. I am only changing its step sizes and the purchase lookup there, and that filter needs a separate review.

A test should create a company with a multi-item purchase bill whose lines have different expiry dates, plus a ledger whose balance nets to zero but has a non-zero stored `ob`. After the carry-forward or refresh, it should check that each stock line keeps its own item's expiry and that the zeroed ledger's `ob` is rewritten. Progress values are UI-only and are better checked by hand.